On the stage select screen, choosing the reward-ad offer and answering Yes when no video is ready should not fail silently or hand out coins. The player should be told that the ad failed to load, and their coin count should stay unchanged.

On stage select, the Btn_Kikyu button under Manager/KoukokuGetManger opens the offer, and Btn_Yes goes on to play a reward video through AdfurikunMovieRewardUtility. The Yes path probably assumes a video is available. If none is ready, the player either sees nothing happen or, worse, the reward flow gets far enough to add Item_Coin. The fix belongs in the Yes handler. It should check readiness before promising anything, and on failure write a message to the board instead of starting or rewarding. I will reuse the existing Canvas/MasageBoard text rather than add a new dialog, because that board is already how this screen tells the player things. The exact reward path still needs a look.

The test loads Stg_Serect and disables the AdfurikunMovieRewardUtility component, which stands in for "no video ready". It then clicks Btn_Kikyu and Btn_Yes. It pins two things: the board text reads 広告の読み込みに失敗しました, and DateManager.Item_Coin stays 0, so this failed load does not pay out.